Buying a gem pack with real money has no test that pins down what gets reported to analytics. The business purchase event should always be sent, but the gems should only be logged as a resource gain when the player passes the existing purchase check. We want a regression guard for both.

Opening the shop through uiMenuTabButtons[4] and pressing buyWithRealMoneyButton through the Pay helper runs the real-money flow. The test analytics stub collects every event as a string in GameAnalyticsSDK.GameAnalytics.Events, so I can clear that list after the shop opens and then inspect what the purchase sent. For the default test player, I expect an event starting with "business:USD" and nothing starting with "resource". The gems should only show up as "resource:Source:Pearl" once the player is one the check lets through. It is unclear why the analytics currency is called Pearl, but that is the prefix I will assert on.

I will reuse ModesTests.AsHonestPlayer rather than copy its setup, so both tests depend on one definition of that player. I will not clear the list between the two purchases. The first assertion already shows there are no resource events, so any resource event found afterwards must come from the second purchase. I will assert on event prefixes only, not on amounts, because I have not checked the gem count each pack grants.